Clocks in time zones that are not whole hours, such as UTC+5:30, show wrong arrival and basketing times. The stored offset is in minutes, but only whole hours get applied, so a 330-minute zone shows 30 minutes early. The printed UTC label also reads "+5" rather than "+5.5". Times and labels should match the clock's real zone.

Right now ArrivalText converts the stored Arrival with AddHours(Convert.ToInt16(MarkDeviceTimeZone) / 60). Because that is integer division, "480" gives 8 hours and "330" gives only 5, and the remainder is lost. The PDF header's "UTC" entry has the same problem: it divides by 60 and formats with "+0;-0;+0". So half-hour and quarter-hour zones show both the wrong time and the wrong label. The same pattern appears in the arrival and basketing views and their PDF output in the other forms. Those have to change together, or one screen will disagree with another.

The simplest fix is to add the offset as minutes with AddMinutes, since the value is already stored in minutes. That drops the rounding step completely, which beats converting to a fractional hour for AddHours. For the label I divide by 60.0 and format with "+0.##;-0.##;+0", so whole zones still print "+8" and 330 prints "+5.5". Negative zones like -300 should still print "-5". Empty or out-of-range strings still throw in Convert.ToInt16, and I am not changing that here. Tests should check that 330 shifts a time by 5:30, and that the labels for 480, 330, -300 and 0 come out right.